When one thread copies or merges page A into page B while another thread copies or merges page B into page A, both calls can hang forever. Each thread locks its source page and then waits for the other's. Callers that run copies between the same pages in both directions at once end up with a stuck application and no error. Every CopyTo and MergeTo overload should finish however the calls cross, and the existing behaviour should stay as it is: source locked before destination, and only the destination notified.

Today every CopyTo and MergeTo overload takes lock(this) on the source page and then lock(destpage) inside it. The doc comment on the first overload says the others follow the same pattern. The order of the two locks is fixed relative to the call: source first, destination second. It is not fixed relative to the objects. So one thread running one.CopyTo(two) can hold one and wait for two, while another thread running two.MergeTo(one, color) holds two and waits for one. That is a classic lock-order inversion, and nothing breaks it.

A common fix is to order the two locks by some stable key of the pages, such as an id or a hash, so that every pair is always taken in the same global order. That would change a contract the comment states: the source is locked before destpage, and the notice to destpage goes out after destpage's lock is released but while the source is still locked. Reordering would mean sometimes holding the destination as the outer lock, and that conflicts with the notice timing. I would rather keep the nesting intact and put one private static lock object, copyLock, around the whole thing in all eight overloads. Only one copy or merge then acquires page locks at a time, so two of them can never each hold half a pair. The cost is that unrelated copies between different page pairs serialize. I accept that for operations that are mostly native image work and are probably not called in high volume concurrently.

Edge cases: copying a page to itself still works, because Monitor locks are reentrant. I should check elsewhere whether any code path already holds a page lock and then calls CopyTo or MergeTo on another page, since that would invert against copyLock. For example, a thread that holds page A and calls into a copy that needs copyLock, while a copy inside copyLock waits on A. I also need to check that the destination notification, which runs while copyLock and the source lock are held, cannot re-enter a copy on another thread and wait on it. The doc comment should now mention copyLock so the ordering rule stays documented.

For the test, I load two pages and run two tasks in parallel. One calls one.CopyTo(two) 200 times and the other calls two.MergeTo(one, 0) 200 times, which exercises both method families in opposite directions. Task.WaitAll with a 60000 ms timeout must return true, so a regression shows up as a failed assertion rather than a hung test run. Afterwards I dispose both pages.